Reading or saving the stored user ID and password for the download login can leave the user database connection, and for the read, the data reader, open. The method that reads the credentials and the one that writes them only close the connection and reader on the success path. If a query or the password conversion throws, the exception is caught and swallowed, and the connection is never released. Over repeated failures this can keep the database file locked or exhaust connections. The connection and reader should always be released whether the operation succeeds or fails.

Right now both methods get an OleDbConnection from DSystemStatus.Instance.ADOConnectUserMDB(), build a command, and run it inside a try whose catch takes any exception. The reader executes a SELECT of user_id and user_pw from ESTABLISHMENT where id = 0, loops over the rows, builds returnValue as "id,pw", and then closes the reader and the connection. The writer runs a parameterized UPDATE and then closes the connection. Every Close call comes after the work that can fail: ExecuteReader, GetString, UnprotectPassword, ProtectPassword, ExecuteNonQuery. So any throw skips cleanup, and the catch hides it. The reader leaks in the same way.

I'll wrap the connection in a using block in both methods and the reader in a nested using in the read method. That keeps the scope local and means disposal happens on every exit path, including exceptions that go to the existing catch. A finally block with null checks would also work, but using is shorter and does not need the variables declared outside the try. I'll leave the explicit Close calls where they are. Closing before Dispose is harmless, and it keeps the normal path looking the same. Setting returnValue stays after the loop and inside the reader scope, so the returned string is still "id,pw", built from whatever the last row held. I'm leaving the command undisposed to keep the change small. The catch bodies stay as they are.

Callers and return values do not change, so nothing else should need editing. I should probably check whether ADOConnectUserMDB hands back a shared or cached connection that other code reuses. If it does, disposing it here would break that code. A test should force a failure in the middle of the operation, for example a bad row or an UnprotectPassword failure. It should then check that the database file can still be opened or written afterwards. A second test should confirm that a normal save followed by a read returns the same ID and password.